The graphics renderers in CALSARIX.Draw's GraphicsRendering namespace name the node cast inside GetCanvasObjects with vague names like obj_m and x_obj. Readers can't tell at a glance which node type each method handles. Each renderer should use a name that says what the object is, with no change in behaviour.

In the OLE object renderer, GetCanvasObjects casts the incoming Node to OleObj and keeps it in obj_m. It reads Coords and ZLayer from it, and the ZLayer value goes on both the CanvasOleObject and the hidden selection rectangle. Nothing in the name says it is an OLE object, and the same obj_m name is reused in the metafile renderer. The arc, circular arc, bracket and rectangle renderers use x_obj instead. I'm renaming the variable to oleObj here, and in the sibling renderers to metafile, graphicsArc, circularArc, bracketRect and rectangle, so each method reads on its own.

This is a pure local rename. The cast, the min/max normalisation of the two corners, the list order and the layer assignments all stay as they are. A narrower rename would leave the naming inconsistent, so I'm doing the whole set at once. No new test is needed. Existing rendering tests should still pass, and checking that the file compiles, with no leftover obj_m reference, catches any missed use.